Asteroid sizes its section limit and its static draw-vertex buffer from OutlineNode.MAXSECTIONS. This ties asteroid rendering to another class's constant. Asteroid should own its own fixed section limit and size its draw buffer from that limit, so the two cannot drift apart.

Right now mMaxNumSectionsToDraw is just an alias for OutlineNode.MAXSECTIONS. The static mDrawVerts array is sized separately, as OutlineNode.MAXSECTIONS * 4. That gives two references to an outside constant for what is really Asteroid's own rendering budget. Other files in this codebase are being moved off older types and namespaces, so cutting the dependency on OutlineNode here fits that work. I'll make the limit a literal 96 inside Asteroid and size mDrawVerts as mMaxNumSectionsToDraw * 4. That way the buffer always follows the constant that Render clamps against.

The risk is a mismatch. If OutlineNode.MAXSECTIONS was larger than 96, then anything in Render that loops over every outline section and skips the clamp could overflow the smaller buffer. I still need to check that each write into mDrawVerts is bounded by mMaxNumSectionsToDraw. A test should render an asteroid that has more sections than the cap and confirm that nothing goes out of bounds.